Revenue values sent to AppsFlyer are formatted with the device's current culture. On devices set to locales such as German or French, 4.99 goes out as "4,99", so the revenue is misreported or lost. Revenue should always be sent with a period as the decimal separator, whatever the device locale.

Both revenue paths in AppsFlyerManager turn a double into a string without naming a culture. TrackRevenueEventUseTrackEvent passes revenue through string.Format("{0}", revenue), and TrackRevenueUseRichEvent fills "af_revenue" with revenue.ToString(). Each of these uses the thread's current culture. The comment says 4.99 should become "4.99", but on a comma-decimal locale it comes out as "4,99", and the backend probably cannot parse that as a number. Under locales that group digits, larger amounts would not pick up group separators, since the default format for a double does not group digits.

I'll pass CultureInfo.InvariantCulture to both calls, using the fully qualified name so no new using directive is needed. Setting the thread culture globally would also work, but it would change formatting across the rest of the app. The fix belongs at the point where the value is serialized. Other callers that format numbers for AppsFlyer probably deserve a look. A test should switch the current culture to something like de-DE and check that 4.99 produces "4.99" on both paths.